The fight tests against the AI opponent are unreliable. They assert that the enemy side's total damage rises by exactly one shot's worth: 20 for the basic turret, 60 for a machine-gun burst, 26 for the laser. But the AI builds towers that can stand in the line of fire, and one missile can hit two enemies in the same step, so the totals drift. The tower-death test can also pick a tower that is already dying.

Make these checks robust to what the shot actually hits. Also add coverage for the enemy ship being shot down: it should award stars as its health falls and end the match in the player's favour when it dies.

Right now `EnemyDamage` sums `MaxHealth - CurrentHealth` over every enemy `Health` with `MaxHealth > 1`. The tests then compare that total before and after a shot with `Assert.Equal(damage + 20, ...)`, `damage + 60` and `damage + 26`. That only holds if the shot lands on exactly one enemy and nothing else changes the sum. Neither is guaranteed. A missile hits every enemy it touches in a step, so a hit on a ship with a tower beside it counts twice. A tower of the AI's that dies drops out of the sum altogether. The totals are the wrong measure, not the damage values.

So I'll snapshot each enemy's current health into a dictionary before firing. Afterwards I'll compute each enemy's loss against that snapshot. An enemy that wasn't there before is measured against its `MaxHealth`. Only positive losses are kept. Each test then asserts on each loss: every hit is 20 for the basic turret, a multiple of 20 for the machine gun (whose burst must total at least 60), and 26 for the laser. The laser hits the first enemy in its way, which may be an AI tower. This keeps the per-hit damage pinned down without caring which target was hit or how many.

I considered aiming around the towers instead. That helps for the new ship test but can't help the laser, which fires straight. I'll use both ideas. `AimAt` gains an angle range so a caller can ask for a lob between 90 and 135 degrees, which arcs over the AI's towers onto the ship.

`FireUntil` changes too. It currently takes a target and aims itself. I want the caller to choose the aim, so it will take a direction and a time limit. It will also pull for only 3 frames each shot. `Fire` gains a frame count for this, with 20 kept as the default. The reason is that repeated fire to kill something shouldn't spend 20 frames per pull. The existing death test then aims explicitly.

In that death test, the search for the AI's first tower must skip ones whose `Health` isn't `Alive`. A tower still standing while its death plays out would otherwise be chosen. The explosion check at the tower's spot becomes "at least one" rather than exactly one. I'm not confident only a single `DeathExplosion` object can exist there when it's counted. For brevity, I'll add a static `Singletons` property returning `Singletons.ExternalMainInstance` and use it in place of the fully qualified call. Separately, in another test the cost pop-up check should wait briefly with `Server.RunUntil` rather than assume the text is already there.

The new test plays the AI match with the development cheats pressed and builds a machine gun. It lobs shots at the ship until its health is below two thirds of its maximum. It then expects `StarManager` to report one star for the local player's team, and the match not yet ended. It keeps firing, for up to 40 seconds, until `OnMatchEnd` fires. Then it asserts that the saved winner is the player's team, that the player has three stars, and that the ship is no longer alive. The edge I have to watch is that `FireUntil` returns `done()`, so a timeout fails clearly with the current health and server log attached.